The expanded SAPS II score is wrong for patients aged 75 to 79. Their age term currently uses the 70–74 value, so ExtendedSapsScore and the mortality derived from it come out too low for that age group. Each older bracket (70–74, 75–79, 80 and over) should use its own coefficient from the expanded model.

The expanded SAPS II score is computed as 0.0742 times the plain SAPS score plus an age-dependent term and other adjustments. According to the test comment, the 75–79 bracket currently shares the 70–74 term, probably because a range check or switch merges the two. So a 77-year-old gets 0.3030 where 0.4808 belongs. I plan to give each bracket its own value in the age mapping inside SapsCalculator. That keeps the fix local, and the other brackets stay untouched. The cutoffs at 75 and 80 need care so that 74 and 79 still land in the lower bracket.

For the test I'll build one otherwise-normal, hospital-admission-style input and vary only the age: 72, 77 and 85. Because HasPoisoning is true, the other expanded terms probably cancel or drop out, so ExtendedSapsScore should equal round(0.0742 × SapsScore + term, 3). That holds only if the rest of the expanded formula gives zero for these inputs, so I'll check it against the calculator before relying on the assertion.